The web page clipper window puts its URL box and "Go" button inside the main toolstrip, next to the back, forward, home and capture buttons. The URL box has a fixed width there, so the address area does not adapt to the window, and it crowds the toolbar's other commands. I want the address entry to be its own bar under the toolbar. Typing a URL and pressing Enter, or clicking Go, should still navigate. Home and page loads should still update the address. In preview mode the address area should be unavailable, as it is now.

Right now the form builds the address entry from toolstrip items: a ToolStripTextBox called tsTxtUrl sized 450 by 25, and a ToolStripButton called tsBtnGo. The code-behind reads and writes tsTxtUrl.Text in several places: the constructor's start navigation, webBrowser_DocumentCompleted, tsBtnHome_Click, the Go click handler and the KeyDown handler that navigates on Enter and suppresses the key press. SetPreviewMode hides both items when preview is on, and the localisation routine sets tsBtnGo.Text from the "tsBtnGo" resource id.

The fix is to take both items out of the toolstrip and add a Panel, pnlAddress, docked to the top beneath the toolstrip. It holds a normal TextBox, txtUrl, and a Button, btnGo. A real panel lets the text box fill the width through docking or anchoring, which a toolstrip item cannot do well. I am not writing resize code to stretch a ToolStripTextBox, because that is fiddly and leaves the address still packed in with the command buttons. In code-behind every tsTxtUrl use becomes txtUrl, and the handlers become btnGo_Click and txtUrl_KeyDown. The designer needs to wire those to the new controls.

For preview mode I will disable pnlAddress rather than hide it. Hiding a top-docked panel would push the content up and down every time preview toggles. Disabling it keeps the layout steady and still stops navigation, because disabled child controls take no input. The Enter handling stays the same. On a real TextBox, SuppressKeyPress is still needed to stop the beep. Any AcceptButton setting on the form should probably be checked so it does not fight with it.

The localisation call changes to use btnGo and the resource id "btnGo". The text resource files probably still key this as "tsBtnGo" and need that entry renamed, or GetTextById will not find it, so they need a look. The panel also shifts the docked browser and capture areas down, so the z-order and docking in the designer need checking.

Tests should confirm four things. Enter and the Go button both navigate to the typed URL. DocumentCompleted and Home put the current URL into txtUrl. The address panel is disabled in preview and enabled again afterwards. The Go button shows its localised caption.